The sort-direction values used across the statistics pages are named inconsistently. The fund-move table uses "UnDescending", other components use "asc"/"desc" or "Asc"/"Desc", and "Default" in one place means what "None" means in another. Some call sites also spell the cash order type as "none" or with an extra namespace prefix. This makes the sorting code hard to read, easy to get wrong, and awkward to share between components and the subgraph query service. I want one consistent vocabulary everywhere (None, Ascending, Descending), with every table sorting and cycling through states exactly as it does today.

The fund-move statistics component keeps its sort state in `_orderByFilter`, a tuple of direction and `CashOrderByType`. Three click handlers cycle that tuple, one each for Day, Time and Amount. Clicking a column goes from no sort to Descending, then to the opposite direction, then back to None. Clicking a different column jumps straight to Descending on that column. `AttachInfo` then turns the tuple into a call to `SubgraphQueryService.GetPartFundMoveStatisticsOrderByParam`. With no sort, it asks for Day order in the non-descending direction and then re-sorts locally by `RoundDay` and then `Time`. The non-descending direction is currently called `UnDescending`, which reads badly and matches nothing else in the project.

The root problem is that the direction type has grown several spellings. Other components write `desc`/`asc`, `Desc`/`Asc`, or `Default` for the empty state, and the claim-rewards code writes `CashOrderByType.none` in lower case. The query service now takes the direction from a shared `Domain.Enums.OrderByTypes` namespace, so every caller has to agree on one set of member names. I am settling on `None`, `Ascending` and `Descending`. `Ascending` states plainly what `UnDescending` only implies, and the pair reads naturally in switch arms.

I could keep the old names as aliases, or add a translation layer in each component. That would leave several names for the same value and keep the confusion. A straight rename at every use site is mechanical, and the compiler catches any spot I miss. In this file I also drop the `OrderByTypes.` qualifier on `CashOrderByType.None` in the three cycle methods. The other arms already use the short form, and the namespace is probably imported, though I should confirm it still compiles.

The behaviour has to stay exactly the same. I am renaming values, not changing which direction goes to the query. One thing stands out while I do this. In the Time branch of `AttachInfo`, a `Descending` request sends `Ascending` to the service and an `Ascending` request sends `Descending`. The claim-rewards PoolIndex branches are crossed in the same way. The rename keeps these mappings as they are. Whether they are right is a separate question that needs its own look, and I should not fold a behaviour change into a naming cleanup. The fallback arms that throw `ArgumentOutOfRangeException` stay as they are.

Other places must follow: the claim-rewards component, the loot component and the sort-icon rendering that compares `_orderByFilter.Item1` against the direction. Also the `AttachInfo` default parameter that currently uses `Default`, and the query service's own use of the enum. Wherever the direction is turned into a GraphQL `orderDirection` string, I need to check that the output is still the lowercase `asc`/`desc` the subgraph expects. The output must not now come from the renamed member names. This is the one place where a rename could quietly change runtime behaviour.

For tests, I want to cover the three cycle methods as a small state table. Starting from (None, None), each column should go to Descending, then Ascending, then back to (None, None). From any other column's state, a click should land on Descending for the clicked column. A test on the query builder should confirm that `Ascending` and `Descending` still produce the same direction strings as before. Beyond that, a clean build is the main check that no old member name survives.